The stake-out report does not list what was actually staked. It counts any logged fixed point as a stake-out check, and the stake-out's own accept does not show up in it. Only accepted stakes should appear, each listed against its target with the staked point minus the target as the differences.

Today `VerifyType.STAKEOUT` is an alias of `FIXED_STD`. So the check that a plain `logGPSpoint` writes is read as a stake-out by the report and by the set-out counts, and the report's node state `calc` is tied to `NS_FIXED`. I am moving `STAKEOUT` onto `passive`, the kind the accepted stake's store writes. The check stays on the stakeout target and names the staked point. The report's dE, dN and dh turn into staked minus target, so a positive dE means the stake lies east. I prefer this to keeping the old alias, because the alias is what lets an ordinary fixed point look like a stake.

In the engine tests, the one that logs a point with `logGPSpoint` and checks the node's x of 100.02 now has to expect `FIXED_STD`. That pins that an ordinary logged point is no longer a stake-out check. `StakeoutReport_D4_ListsTheStakedPoint` can no longer use `logGPSpoint`, because the report would probably list nothing. Instead it stores the point the way the stake-out's accept does, through `RemotelogStakeoutGPSpoint` with `stakeoutoptype.verify` and `VerifyAcceptMode.accept`. That way the test exercises the path the report really depends on.